The COM wrapper interfaces declare their dual/dispatchable type-library flags in several inconsistent, cluttered ways, with redundant casts and nested parentheses. IGenDataTypeOpaque is one of them. I want one plain, readable form everywhere, and the interface metadata must stay exactly the same.

Right now IGenDataTypeOpaque passes FDispatchable | FDual to TypeLibTypeAttribute wrapped in several parentheses and an explicit cast to TypeLibTypeFlags. That cast does nothing, because OR-ing two TypeLibTypeFlags members already yields that enum type. Sibling interfaces such as IGenNetworkSignal and IGenDataReference4 cast the same expression to Int16 or short instead. That binds the numeric constructor and hides that these are flags. The attribute ends up carrying the same flags either way, so the only real problem is readability and consistency.

I'll pass the bare flag expression so the enum constructor is chosen directly, and do the same across the related wrapper files. I keep each file's existing flag order, since OR order doesn't matter. The Guid, base interface, members and DispIds stay untouched, because the comments warn that reordering slots breaks early-bound calls. A test should read TypeLibTypeAttribute.Value on these interfaces and check that it still equals FDispatchable | FDual.